The named-format switch for dates in the VBA runtime's standard functions branches on bare integers 0–4. Readers cannot tell which VBA constant each case handles without looking it up. The cases should read as the documented VBA date-format constants, with output unchanged.

Right now the switch on namedFormat uses literal cases 0 through 4. Each one maps to a formatting path: general date through Number.FormatDate, then long date, short date and long time from the current culture's DateTimeFormatInfo, and short time as "HH:mm". Any other value falls through to Fail(5). The code works. The trouble is that a reader has to already know VBA's vbGeneralDate..vbShortTime ordering to check the mapping. I'm replacing the literals with casts of the VbDateTimeFormat members. Related switches get the same treatment: the CallByName dispatch moves to VbCallType, and the variant normalizer moves to VariantTypeCode.

I'm keeping namedFormat an int and casting the enum members in each case label rather than switching on the enum. That leaves the signature, and how callers pass the argument, untouched. Behavior has to stay the same, so the enum values need to match 0–4. I should confirm that VbDateTimeFormat defines them that way. A test should check that each of 0–4 still gives the same string under a fixed culture, and that an out-of-range value still raises error 5.